The levels 13 to 25 play-through tests build each level's scene with their own provisional setup (camera, scripts, planets, shields, enemy prefabs). Other level tests probably use a shared scene builder, so two copies of the same wiring can drift apart. These tests should run on the shared builder. The three-win check should also be stricter about the score box: the "next level" button must appear exactly when there is a next level. Leaving the level by a button must be shown to actually end it, not only to request another scene.

Right now F2Montar(n) builds level n by hand. It creates the interface on a camera, attaches InfoObjetos, ValoresJogador and IniciarAds, and finds the FaseN type by name. It then sets fields on it through reflection, including one or two planets, the shield scripts, and the four enemy prefabs tagged "Inimigo". Its own summary calls it provisional. F2Fase calls Nova once for the save and Motor.Reiniciar before each of the three runs so the save is read back from disk. F2Botao clicks the texture's button and steps up to 60 frames until Motor.FaseCarregada is set. The achievement tests elsewhere also call Nova and then F2Montar.

The problem is duplication. Cena.Fase, in Cena.Fases.cs, probably already builds these same scenes for the other level tests. Keeping a second reflection-based builder here means a fix to scene wiring has to happen twice, or it silently diverges. I will delete F2Montar and F2Botao and call Fase(n) from both F2Fase and the achievement test. I still need to confirm that Fase covers levels 13 to 25, including the two-planet levels with protecao1Script and protecao2Script. Otherwise F2Vencer will fail for reasons unrelated to play.

The save is the delicate part. Fase(n) probably starts from a fresh engine and save on its own, which is why the Nova and Reiniciar calls can go. That also means each run would get a blank save. So after building the first run I capture Motor.ArquivoPrefs, and after building each later run I write it back. The second and third wins then see the first run's score and crew points. This is what lets "Alta" replace the first rating and lets Tripu read vez + 2 after each run. I could keep Reiniciar alongside Fase instead, but that mixes two reset paths and depends on their order.

For leaving the score box I set up a table of exit button and destination per run. Below level 25 the first run uses proximaFase to "Fase n+1". At 25 it uses jogarNovamente to "Fase 25". The second run always replays, and the third quits to "Mundo 1". This reproduces the old ternary exactly, including at n == 25, but it is easier to read. Instead of F2Botao's frame loop I use FaseClicarImagem and FaseAte(() => fase == null, 1). That asserts the level object is really destroyed before checking Motor.FaseCarregada. The old loop only proved that a scene name was requested.

I am also tightening two checks. The old code asserted that proximaFase was absent only at level 25. Now every run asserts Desenhou("proximaFase") equals n < 25, so a missing button on earlier levels also fails. The reward check becomes Desenhou of the exact "+3 TP" or "+1 TP" text instead of comparing the last drawing that starts with "Recompensa". The per-run assertions on PontosFaseN, PontuacaoFaseN and FaseNComp stay as they are.

The tests should pin down several things. The waves string returned by F2Vencer must match for all three runs. The displayed score and stored points must be right: the first run's points, then 4000, which is kept after the third run with ajuste again. The rating must move from the first run's nota to "Alta". The reward text and the crew count must match on each run. The "next level" button must be present exactly below level 25, and each exit must destroy the level and request the right scene. I will also update the header comment and F2Vencer's summary to say the scenes come from Cena.Fase and that ajuste runs right after "Iniciar!".